Two things go wrong on a host. The furnace hover text's remaining-time countdown runs ahead of the real smelt. In the crafting menu, the "Take off armour" row stays usable after the last armour piece is removed. The world tests cover the furnace and armour but catch neither, so they should pin both down.

The furnace test sets `FurnaceSecondsPerItem` to 0.5, smelts three raw iron and just waits 2 seconds before collecting, so it never reads `hoverTip`. On the server, the tip appears to add `Time.time - _progressAt` on top of a `_progress` the server is already advancing, so the countdown drops too fast. The fix in `McFurnace` only adds that extra term on clients. To make the countdown observable I raise the time per item to 2 s, so three items take 6 s. After `Frames(0.5f)` the tip should read "Smelting Raw Iron x3 (5 s)"; I note the elapsed estimate (1.1 s of 6) in a comment. Counting the elapsed time twice would probably leave at most 4 s, which rounds up to 4 and fails. `Frames(5.5f)` then finishes the batch before collecting.

For armour, `McArmor` now calls `McCraftMenu.Refresh()` when the worn set changes. After the helmet comes off and `McArmor.Any(0)` is false, I assert the "Take off armour" row is not craftable while the menu is still open, before pressing Close.